In the ancient-god (GuShen) main panel, the unlock-item display and the support (ZhuZhan) red-point refresh use generic local names such as `flag` and `str`. A reader cannot tell what those values mean without tracing the expressions. Rename these locals so their purpose is clear, and keep the displayed count text and red-point behaviour exactly as they are.

In the unlock-item setup, `flag` holds whether `itemCount` is at least `oldGodData.UnLockItemCount`. `str` is the count text: it is plain when that check passes and coloured with `ColorManager.ItemQualityColor[5]` when it fails. That text is joined with "/" and the required count and passed to `SetCountLabel`. `flag` also drives `m_UnLockRedPoint`. In `ReZhuZhanRedPoint`, a second `flag` holds the result of `GuShenData.CheckZhuZhanRedPointById(CurGuShenId)` and toggles `m_ZhuZhanRedPoint`. The logic is fine. The names just hide what the values mean, and the same name `flag` means different things in two methods.

I'm renaming them to `hasEnough`, `countText` and `showRedPoint`. These names say what each value represents. I'm not reworking the expressions or pulling out helpers, because the aim is readability with no behaviour change. The comparison stays `>=`, and the colour index and label format stay as they are. All three are locals, so no other code is affected. The only check needed is that the visible count label and both red points behave the same when the item count is below, equal to, and above the required amount.